In the config reader class, the field that every setting name is built from is called `_FilePath`. It is not a file path. It is the prefix shared by all app-setting keys, such as `PRITATO_KaiFaPingTai_DocPath`. The name misleads anyone reading or extending the config code. The field should be renamed to reflect what it holds. Settings lookup and behaviour must stay exactly as they are.

`CAppConfig` holds a private static string initialised to "PRITATO_KaiFaPingTai". The doc path, debug-log flag and log path readers each append a suffix to it ("_DocPath", "_IsWriteDebugLog", "_LogPath") and look the result up in `ConfigurationManager.AppSettings`. The field is named `_FilePath`, yet it never holds a path. It is only a key prefix, and the comment above the doc-path lookup already calls it that. I'm renaming it `_KeyPrefix` and updating the three lookups that use it. The value stays the same, so every key resolves as before. The null handling also stays: an empty string for DocPath, false through the conversion for the debug flag, and "C:\\KaiFaPingTai" for LogPath when that key is absent.

I considered merging the field with the public `FuWuQiBiaoShi`, which holds the same string. I'm leaving that alone because it is public and other code probably reads it, so changing it is outside a pure rename. Since `_KeyPrefix` is private, no other file should need updating. I'll still search the project for any reflection or string-based use of `_FilePath`. In the same pass, the log-writing code renames its byte buffer from `title` to `bytes`, which is likewise cosmetic. A test should confirm that each of the three settings still reads the same keys and keeps its missing-key defaults.